The estate report for the second individual no longer compiles. The shared reference data is now a static class, and its enum members have been renamed or dropped. The individual-2 IRA and retirement-plan owner codes are gone, the all-children and split-among-children beneficiary codes are gone, and the scenario's individual retirement age can now be empty. I need this report, and its individual-1 counterpart, to build again against the new model while still picking out the right owners, heirs and ages.

Right now the class imports the reference data as a namespace. Its owner list is Individual2 plus Individual2Ira and Individual2RetirementPlan, each converted through AsOwnerTypeEnum. Its heirs are AllChildren and SplitAmongChildren. It reads CurrentAge from ScenarioIndividual2.AgeCurrent. All of these break now that the types sit inside the static ReferenceData class with the new member names. The fix is to switch to a using static import so the enum names resolve as before, and to map each dropped member onto what the new model offers. The owners become Individual2 and Indiv2RevocableTrust. The heirs become Child. CurrentAge comes from Scenario.CurrentAge2. I am mirroring the individual-1 class, which gets the same treatment, instead of adding adapter helpers for codes that no longer exist.

The arrays end up listing Individual2 twice and Child twice. I need to check how the base class uses Owner and Heirs. If they only serve as membership filters, the repeats change nothing, but if anything counts or sums over them, they would matter. RetirementAge is now nullable, so an unset value falls back to 0. I should check whether downstream logic then treats the person as already retired. Tests should pin down four things: that revocable-trust assets for individual 2 are included, that Child beneficiaries count as heirs, that a null retirement age yields 0, and that CurrentAge follows CurrentAge2.